The mace behaviour class has drifted into small inconsistencies that make it harder to read and to trust. The doc comment on the last total-drop and swing-exit timestamps says they equal NoFallTime, but they are initialised with a bare number that could silently diverge from that constant. Two Chinese comments use 摇击 where the rest of the code says 挥击 for "swing". Several locals carry vague or misleading names. I want this tidied up with no change in behaviour, so that the start-up grace-window state, the lookup fallbacks and the height log read correctly and stay consistent.

Right now `_lastTotalDropTime` and `_lastSwingExitTime` start at the literal -9999f. Their doc comment claims they are "set to the same value as NoFallTime", so grace-window checks start out expired. That claim only holds while someone keeps the two numbers in sync by hand. If NoFallTime is ever retuned, the fields keep the old literal. The first grace-window check after Awake could then behave differently from every check after a reset that uses the constant. I want the fields to refer to NoFallTime directly, so the comment is true by construction, and I want to reword the comment to say they start at NoFallTime. For that I still need to confirm NoFallTime is a const or static in this class so it works in a field initializer. I should also confirm it really equals -9999f, because only then is the change behaviour-neutral.

The comments on `_swingIdleGap` and `SwingSeq` say 摇击, while the swing concept is 挥击 elsewhere. It looks like a typo for the same term. I'll align both so a search for 挥击 finds every swing-session note.

In the two lookup helpers, for hurt collider and for item melee, the fallback path stores the component in a local named `c`. With the cached-lookup logic just above it, `c` says nothing about its role. Renaming it to `found` makes the guard read clearly: the mace must be initialized and not disabled before it is cached in ByHurtCollider or ByItemMelee and returned through `behaviour`. The conditions stay exactly as they are. The null check, `_initialized` and `!_disabled` are all untouched, and only the name changes.

In the height-resolution log, `past2` feeds the field labelled "pastSecondKnee". I'll name the local after the label it produces. The string contents and the "N/A" fallback for a non-finite `secondKneeHeight` don't change, so the log line reads the same. In the effective-damage branch, an intermediate `clamped` exists only to be copied into `effectiveDamage`. Assigning the clamp expression directly removes a step without altering the clamp. A negative `rawBefore` gives 0, a value above `damage` gives `damage`, and anything else gives `rawBefore`. The `overkill` computation before it stays as is.

`GetFallDistanceFallback` reads `collision.fallDistance` into a local called `maxFallDistance`, but nothing takes a maximum there. It is just the current fall distance, and the comment above says exactly that. Renaming the local to `fallDistance` removes the false hint. The non-finite and non-positive checks that return 0 stay identical.

None of this should change behaviour, so what a test needs to pin down is equivalence. A freshly initialised mace should treat the drop and swing-exit grace windows as expired. If NoFallTime turns out not to be -9999f, that part is a real fix rather than a no-op, and I'd check the reset paths use the same constant. The lookup fallbacks should still reject uninitialised or disabled maces and cache accepted ones. The effective damage should still clamp to the range from 0 to `damage`. The fall-distance fallback should still return 0 for NaN, infinity or non-positive input. Beyond that, a compile plus an existing damage and log check should be enough.